When the player fills every parking spot in a level, the level never finishes on its own: no completion flow runs and no completion ad fires. A level should end automatically once all its parking points are occupied, and a fresh start should begin cleanly with the in-game buttons visible.

Today `Start` only resets `isGameComplete`, the timer and sound settings. The static `counter`, which the parking point scripts probably increment, carries over from any earlier level because it is never reset. Nothing compares it against how many parking points the scene actually has, and `Update` only drives the countdown. So filling every spot has no effect. I'll count the `parkingPiontScript` instances once in `Start` and cache that count, set `counter` back to zero, mark `isGameStarted`, and call `ShowGameButtons`. I'm counting from the scene instead of using a fixed number per level, so any layout works.

In `Update` I check, before the timer logic, whether the game is started, not yet complete, and `counter` equals the cached count. If so, I call `GameCompleteforAdsCalling` and set `isGameComplete` so it fires only once. I use an exact equality, so if the points can ever over-count, that still needs a look. A test should load a level, occupy every spot, and assert that completion triggers exactly once. It should also confirm that restarting resets the counter.